PowerTests carries its own private helper for tapping the power crystal: press over the crystal's screen point, step, release, step. The scene harness already has a shared "tap on an object of the scene" helper, and the crystal is moving toward being part of the base scene rather than a tutorials-only add-on. The power tests should tap the crystal the same way every other test taps scene objects, so there is only one tap behaviour to keep right.

Today the crystal tests in PowerTests use a local TapCrystal method. It converts the crystal's world position to a screen point through scene.Camera, presses the mouse there, steps the engine loop, releases, and steps again. Meanwhile MainGameScene has a documented tap helper that presses and releases over an object. It is probably taken as a Transform, and I need to confirm that it steps the loop the same way, because the tests assert straight after the tap. Two copies of this logic can drift apart. The crystal is also moving into the base scene: WithTutorials now reuses God.PowerCrystal instead of building and wiring its own. So the tests can reach it through scene.God.PowerCrystal no matter which builder made it.

My plan is to delete TapCrystal and call scene.Tap(scene.God.PowerCrystal.transform) at all three sites. That covers the superweapon firing once, the refused tap after use, and the tap while the builder is disabled. I am not keeping a thin wrapper, since it would only rename the shared helper. The assertions stay the same. Monsters die within the 15-second limit, and Save.CanUseSuperweapon becomes false after use. No ArmaggeddonBulletScript appears when the superweapon is refused, and CanUseSuperweapon stays true when the crystal cannot fire. Together these confirm that the shared tap reaches the crystal's collider just as the old press did. The wider scene changes, such as finding the Canvas by name instead of under the root, need their own tests to pass as well.